The permission accessors on the configuration data contract, such as parmProf_Courses, parmProf_Education and parmProf_JobSkills, delegate to members with unclear short names (eph, epi, emy, emz, ena and similar). Anyone reading or debugging the chain-of-command handling cannot tell which helper fetches the per-method call stack, which one clears it, or which body belongs to which accessor. Even the comments have to explain these names. The accessors should read plainly, with names that say what each member does and which accessor it serves. Runtime behaviour must stay exactly the same.

Today each parm accessor checks whether chain-of-command extensions are registered. If any are, it calls eph with the method name to get a Stack<int> and pushes a zero. It then hands off to the CoC helper's matching Next method. In finally it pops, and when the count drops to zero or below it calls epi with the same name. If none are registered, it calls a body member directly: emy for parmProf_Courses, emz for parmProf_Education, ena, enb, enc, end, ene and enf for the rest in order. The logic is sound. The trouble is that none of these names carry meaning, and the comments spend words working around that.

The helper definitions show that eph just returns xpp_pushCallersMemberName(_member) and epi just calls xpp_popCallersMemberName(_member). Several other members on the same class forward to exactly the same two calls: enterMethod, getChainStackLevels, getStackOfHandledFlagsFor and getWrapFlow on the push side, and endChainOfCommandMethodCall and destroyStackOfHandledFlagsFor on the pop side. I could point the accessors at one of those existing pairs instead of renaming. None of them fits what these call sites do as well as getCallStack and removeCallStack, though. The local variable is already called callStack, and the comments already speak of a per-name call stack that is released at depth zero. I'll rename eph and epi in place so that no extra alias appears.

For the body members, the class already uses several conventions: parmRemoteWorkImpl, parmTeamEducationImpl, parmBankInner, parmInq_AttendanceLog_Body. The accessors touched in the sibling files are moving to the Impl suffix (parmPersonalInfoImpl, parmPeriodicExcuseImpl, parmDevReviewImpl). So I'll name these parmProf_CoursesImpl, parmProf_EducationImpl and so on through parmProf_ProjectExperiencesImpl. That keeps the accessor-to-body pairing obvious. The misspelled parmProf_JobTaks stays as it is, because its string key and the helper's parmProf_JobTaksNext depend on that exact name.

Because these are public members, every reference has to move with them. That covers the accessors in this file, the sibling partial files that also call eph and epi, and the definitions in the helper file. The CoC helper's Next methods probably end by invoking the body member when the chain passes the call down, so I still need to check those references and update them too. I also need to confirm that no member named parmProf_*Impl already exists on the class, since a clash would break the build or quietly change which overload binds. The comments that mention eph, epi, emy and enf get the new names so they stay accurate.

Nothing about control flow changes. The string keys passed to the stack helpers stay identical. Push still happens before delegation and pop still happens in finally. The Count <= 0 guard still decides when the stack is removed. The attributes on the body members, OptionalParameterGeneratedMethodAttribute and EditorBrowsable(Never), stay in place, as do the DefaultParameterValue(true) flags on their parameters. Those attributes probably matter to how callers bind defaulted arguments.

The main check is that the project builds with no reference to the old names left anywhere. Beyond that, a test should pin the behaviour the renamed code has to keep. With no extensions registered, each accessor should return the body's result, and no call stack should be created. With an extension registered, a nested call should leave the stack in place until the outermost call unwinds. An extension that throws should still leave the stack balanced, so a later call starts from an empty state.